The lobby startup code no longer builds against the updated core libraries. Enum members have been renamed to upper-case forms, several namespaces no longer resolve, and some APIs now take different arguments. The startup substate that applies the power-saver setting has to compile again, and it must still force the correct performance level.

This substate reads the power-saver setting and writes it back with DataManager.SetGameValue("PowerSaverEnabled", ...). That makes sure the data manager holds the value even when the tweaks panel was never opened. The substate then calls PalGateway.ActivePal.ForcePlatformIndex with BasePal.PlatformPerformanceIndex.Low or .High. The core library now spells that enum's members LOW and HIGH, the same way PlayerJourneyStep, TravelDestination and PlayerEvent.Type moved to upper-case members elsewhere in the lobby. So this call site has to use the new names. Power saver on must still map to the low index and off to the high index.

The file also pulls in several namespaces that it probably doesn't use, or that no longer resolve: Core.Interfaces.Core.Utilities, Core.Interfaces.Progression.Rule, Kraken.Core.DI and Kraken.Core.GameLogic.DataManagement. I'll drop them and keep the ones still needed, such as Kraken.Core.Platform and Kraken.Core.Platform.Pals. It still needs a look that DataManager resolves without the DataManagement using. A startup check should confirm that the performance index is forced from the stored setting.